The UI manager lacks several things other menus need. There is no way to ask which message popup is open now. Showing a message gives no way to hear which button the player chose. Nothing records which menu holds navigation input, or who asked for it, so input cannot be handed back to the world. Nothing tracks the cursor state. Nothing lets a menu open a hub sub menu. Menus that depend on these cannot work together until they exist.

Today UIManager only tracks its open menus. DisplayMessage takes a definition and an onShown callback, returns early on a null definition, and otherwise invokes onShown with itself. Menu code elsewhere needs more than that. It needs a read-only view of the current message, and DisplayMessage needs a response callback taking an int button index. I add that callback as an optional trailing parameter defaulting to null, so existing two-argument calls keep compiling and behaving the same. CurrentMessage gets a private setter so only the manager can change it.

Focus, cursor state and the hub menu's focus are global rather than per-instance, so I make them static. SetMenu stores the focus and an optional owner. A null focus means input goes back to the world, which also needs to reach UINavigationManager's focus set. SetCursorState just records a CursorManager.CursorType. For SelectSubMenu I look up the HubMenuUI with FindObjectOfType, passing true so an inactive hub is found too. I call TryOpenSubMenu(subMenu, false) and do nothing if no hub exists. The context argument is not used yet. A test should check that a two-argument DisplayMessage call still runs onShown, and that a null definition still returns before any callback. It should also check that SelectSubMenu is a harmless no-op when no hub is in the scene.